When variable skin is turned on, the quick match dialog still shows and reads a single constant skin value, so a quick match ignores the variable-skin setting. The dialog should show that skin is variable and calculate with the layer's variable skin. The test should pin this down.

Today, after the variable-skin dialog sets CobjPS.bgUseVariableSkin, the test runs QuickMatchTests.Calculate on the quick match form that is already open. That form was filled before the switch, and FillQuickMatchRows writes the numeric skin into txt_2 whatever the setting. The read-back parses every txt_n through ReadParameterValues, so a variable skin is never honoured. I will make the fill put the variable-skin text in the skin box when bgUseVariableSkin is set. On read, if the skin row still holds that exact text, I will take the model's skin from dGetModelValues and skip parsing it. If the user types a number over the text, it is parsed as before.

The test has to change with this. I will cancel the stale form and open a fresh one with frmOpenQuickMatch, then assert that txt_2 reads "Variable". I will set txt_1 and txt_3 directly rather than go through Calculate, since that helper probably writes the skin box too. Then I click btn_Calculate and wait for bgGenerateCalculateDone with no CFrmGenProg left open. Finally I assert that no messages were raised, which shows the "Variable" text did not fail parsing.